When the player's capsule enters the wall trigger, it should be locked on both the X and Z axes. Today only Z ends up frozen and the capsule can still drift along X. That breaks the wall behaviour, and the level-two test should check for both axes.

In trigger_Walls, when the colliding object is objr2.player, the handler sets the Rigidbody constraints to FreezePositionX. The very next statement assigns FreezePositionZ, which overwrites the first value, so only Z stays frozen. The intent was clearly to freeze both axes. The fix is to OR in the Z flag so the X freeze set just before survives. I could also write a single assignment of X | Z. Keeping the first assignment and using |= is the smaller edit and keeps the same shape. The first line still replaces whatever constraints were there before, so any earlier flags such as rotation freezes are still dropped. That matches what happens now.

The LevelTwoTests case already sends OnTriggerEnter with Capsule to trigger_Walls. Its assertion currently expects FreezePositionZ alone, so it has to change to FreezePositionX | FreezePositionZ. That way the test pins down the combined mask, not just the last value written.